The destination-selection page only works inside the print-and-package wizard. When the delivery wizard is started on a report, there is no print view and no prepared print data. The page then fails in three places: when no plug-ins are installed and it tries to close the window, when it builds the destination list, and when it reads which destination the user picked. I want the page to work on its own in that wizard. The user picks a destination from the page's list, the wizard cancels cleanly when nothing is installed, and the page shows a clear title.

Today the page leans on the print view everywhere. When `PossibleDestinations` is empty it calls `Host.PrintView.Close()`. It then works out packaging text from `Host.PrepareData.UpdatedPrintInstructions.Destinations` and shows a tooltip on the split-package button. `GetDestinationPlugins` drops plug-ins already held by `Host.PrintView.Plugins` when the selected order has an invoice. `GetSelectedDestination` returns `Host.PrintView.CurrentAvailablePlugin`. `CreateView` builds the view without arguments. In the wizard that starts on a report, none of the print-view or prepare-data pieces are there, so the page cannot run.

I would rather not delete the packaging logic or fake a print view on the host. A stub print view would pretend state that doesn't exist. Instead I keep that code intact behind a `DELIVERY_PRINT_PACKAGE` conditional and move the page onto what this wizard does have. Cancelling goes through `Host.RequestCancel()`. The selection is read from the view's own list, which means the view needs the host and the page passed to its constructor. I make the class partial so the wizard-facing members can sit alongside in their own part: `PossibleDestinations`, taken from the controller's available destinations, and the button-pressing helper. `GetPluginSummaryUrl` also goes under the conditional, so any callers of it probably need the same guard; that still needs a look.

Edge cases follow from this. With zero destinations the method requests cancel and returns early, so the new `PageTitle` is never set, which is fine because the wizard is going away. The other early return skips the title as well. `GetDestinationPlugins` now returns every possible destination with no invoice filtering. `GetSelectedDestination` casts `this.View`, so it relies on `CreateView` always producing a `SelectDestinationPageView` and on the view already existing. When only one destination exists, the helper selects `PossibleDestinations[0]` through the view before pressing Next, so reading the selection afterwards must return that same plug-in.

Other changes are needed to support this. The view needs the `(host, page)` constructor and a `GetSelectedDestination` method. The host interface needs `RequestCancel`, and the base page needs a settable `PageTitle`. Tests should cover four things. With no destinations, cancel is requested and nothing crashes. The selected destination equals the item selected in the list. The destination list matches the controller's available destinations. The title is set after a normal activation.